In ScoreManager's bonus-money method, the local that holds the running "MoneyEarnsInBonus" total is called `okM`. That name says nothing about its contents and makes the read-then-accumulate logic harder to follow. It should carry a clear, descriptive name, with behaviour left unchanged.

The method gives `_nbBonusDollars` to `money` and reads the stored global value "MoneyEarnsInBonus" from UserSettings into a local. If the read fails, the local falls back to 0. It then stores the local plus `_nbBonusDollars` back and returns `_nbBonusDollars`. The only problem is the local's name, `okM`, which looks like a success flag rather than the accumulated dollar total. I'm renaming it to `moneyEarnsInBonus` so it matches the settings key it mirrors. I'm not restructuring the method, for example by folding the fallback into a helper, because the goal is a pure readability change with no risk.

The variable is local and used in only three places: the declaration, the out parameter with its fallback assignment, and the sum passed to SetStoredValue. Nothing outside the method is affected. The key string, the default of 0 and the return value all stay as they are, so existing tests around bonus accumulation should pass untouched.